Choosing a department in the person view also lists people from a different department whose code starts with the same digits. For example, department 5 pulls in people from the groups under department 50. The list should show only the chosen department and its real sub-departments, so staff counts and person lists are correct.

A department's descendants are found by prefix-matching fatherCode against the department's own path. GetDwFatherCodeFilter builds something like "1.3.7%", and the query uses "fatherCode Like" with that value. The department statistics code in another place does the same with "fatherCode Like '...%'". Because the pattern has no boundary, "0.dw%" also matches "0.dw0", which is the path of the groups under department dw*10. Those people leak into the list. The fix is to require an exact match on the path, or the path followed by a dot, using fatherCode = path Or fatherCode Like path + ".%". GetDwFatherCodeFilter then returns the bare path. Its "no restriction" sentinel changes from "%" to an empty string, so every caller that compares against "%" needs to be checked, probably beyond the two places I know of.

The test sets up department dw and a second top-level department dw*10, with a group dw*10+1 under "0.{dw*10}". It rebuilds bxInit.Dw so the tree sees the new rows. It adds one person in dw and one in the other department's group. It then asserts that PersonForm's jbxx view holds exactly the own person's id.